The settings module builds its registry path from a separate holder of application info rather than the project's own application info. The rest of the form reads title and version directly from it. The registry path should follow the same source so settings land under the expected company, product and tool key.

Today RegistryKeyPath is built from AppInfoHolder.AppInfo.Info. It takes the company name, then splits the title on every hyphen and uses the first two parts as product and tool segments. The main form is moving to My.Application.Info for its caption and its close-confirmation dialog. That leaves this module as a likely remaining dependency on the holder. If the holder goes away or is set up differently, the module would read from a source that no longer matches the form. So I switch to My.Application.Info and keep the same shape of path. The hyphen requirement stays: a title without a hyphen still throws on index 1 while the module initializes, and the summary comment already says so.

The new test runner deletes "Software\" plus Application.CompanyName before each test. The path built here must therefore start with that same company name, or leftover state would survive between tests. I should probably check that no other place still references AppInfoHolder. A test should check that a value written through TaskSettings appears under Software\Company\Tool\Monitor, taken from the assembly's title.